Analytics events currently go nowhere useful. EventTracker only writes each event and its parameters to the Unity log, so nothing reaches an analytics service and no event data can be gathered from players. Events should be sent to Firebase Analytics under their event name, with the parameters collected for them, so that real usage can be measured.

Right now, Add joins each key and value into a "key=value" string and stores it in a list of strings. LogEvent appends the event name to FopEnvQuequeStr under its condition, writes one Debug.Log line with the joined parameters, and clears the list. The class summary says outright that there is no analytics service. I want LogEvent to call FirebaseAnalytics.LogEvent with the event name and the collected parameters. That means the list should hold Firebase Parameter objects instead of strings, so Add builds a new Parameter from the key and value. I am replacing the log line rather than keeping it next to the call. I will update the summary to match and leave the FopEnvQuequeStr bookkeeping alone.

The Firebase Analytics SDK has to be in the project, and Firebase probably needs initialising before the first event. Where that happens still needs a look. If the parameter list is empty, the call gets an empty array, and that should be fine. Clearing the list after each send keeps separate events from sharing parameters. A test should check that each event is sent under its own name, carries exactly the parameters added for it, and that the list is empty afterwards.